The RGB-combining color-model node no longer builds against the current framework: the port orientation and synchronization mode names it uses have been renamed. It also starts in manual synchronization, when it should start with none while staying user-switchable.

This node's constructor marks the synchronization mode as changeable and sets `SynchronizationMode.Manual`. `InitVisualization` attaches `PortVisualization` to each color input with `PortOrientation.Left` and to the RGB output with `PortOrientation.Right`. The framework enums appear to have been renamed. The other imaging nodes are moving to `PortOrientation.LEFT`/`RIGHT` and to new synchronization values such as `IndexGroup`, so the old spellings probably no longer compile. I switch to `LEFT`/`RIGHT` rather than add aliases, so every node matches the framework's naming.

For the mode, I choose `SynchronizationMode.No` instead of a mapped equivalent of Manual. The node should start unsynchronized, and the user can still switch modes. I update the constructor comment to match. I should still check whether `Manual` even exists any more, and how saved graphs that hold the old mode load. A test should confirm that a new node reports `No`, that the mode can still be changed, and that inputs sit on the left at indices 0..n-1 with the output on the right at index 0.